The UI window code is full of redundant explicit casts: (int) on an array Length, and (float) on int operands where the other side of the division or multiplication is already float. They add noise and make the arithmetic harder to read. Remove the needless casts without changing behaviour.

In the collider loop, `colliders.Length` is already an int, so `(int)` does nothing. In the circle-point builder, `step` comes from `6.28318548f / (float)segments`. A float literal divided by an int already promotes the int to float, so that cast is dead. The same goes for `(float)i * step` inside `Mathf.Cos` and `Mathf.Sin`, because `step` is a float. Dropping these casts gives identical IL semantics, so the 36-point circle and the screen-region output stay exactly the same.

The rule I follow is to keep one float operand in any division. In the experience progress code, `(float)exp / (float)_TotalExp(level)` can lose the left cast, but the right-hand cast must stay. Otherwise the division becomes integer division and the fill collapses to zero. I apply the same rule to the `_progress` clamps. A test should pin that, for example, 30 of 120 still yields 0.25.